When the media server's built-in web server fails to start (for example when no usable port is given), the constructor stops early. No UPnP device or renderer control is set up, so no renderers are ever found. Renderer discovery should still work in that case. Separately, a network scan that hits an error leaves the server stuck, and every later scan returns false straight away. An error during one scan should not block later rescans.

The constructor runs everything in one try: it creates the TinyServerMediaServer, sets its port, calls Run, and then sets up the UPnP announcement and renderer control. If Run throws, the outer catch takes it and the later fields stay null. A bad port therefore costs us renderer discovery too. I'll give the Run call its own try/catch and log it the same way the other handlers do. The UPnP setup then continues. A failure in a later step still leaves the fields after it null, and the comment should say exactly that. I'm only isolating the HTTP start, not splitting every step into its own try, because the renderer control probably depends on the device being set up.

In ScanForNetworkDevices, _ipThreadStillRunning guards against a second call clearing _foundIPs while ping threads are still filling it. The flag is reset only on the success path. After a caught exception it stays true forever, so I'll reset it in the catch and update the comment. A test should build the server with port 0, wait until RenderDevices has one entry, and assert that ReScanUPnP returns true.